The static caches for villager houses — rooms, the cell lookup, outside cells and door gates — live across scene reloads and are never swept. After a reset they keep stale rooms. During play, entries for destroyed doors pile up. Both should be cleaned like other static caches.

This class keeps several static collections: Rooms, ByCell, Outside and Gates. The Gates dictionary is keyed by Door. Nothing ties these collections to the scene lifetime, apart from the existing path that clears Outside. So a scene reset leaves rooms and cells that point at the old world. Also, when a door is destroyed its key compares equal to null under Unity's overloaded equality, and its gate entry stays behind. StaticSweep already runs a per-class Sweep(bool reset) pass for VillagerDoors, CookJob and others. I'll add a matching internal static Sweep here and register it in StaticSweep.Each rather than invent a separate hook.

On reset, I clear all four collections. Otherwise I drop only Gates entries whose door == null. I snapshot those keys with ToList before removing them, so I don't change the dictionary while iterating, which is why the class needs System.Linq. Rooms and ByCell are left alone on a normal sweep, because they are probably rebuilt on demand. A test should check that a reset empties everything, and that a non-reset sweep removes a destroyed door's gate but keeps gates for live doors.